Activity lookups across the client pass bare numbers to GetActivity. This file has two PVP unlock checks that use 18. Nobody reading it can tell which activity is meant without the table, and a renumbering would silently break the checks. The wanted result is that these lookups name the 3v3 activity symbolically, with behaviour unchanged.

In this file, two unlock-condition branches look up activity 18 with a literal. One is the PVP win-count branch and the other is the PVP join-count branch, which compares pvp_join_times against unlock_limit.value. Each branch then requires the adapter to be non-null, open, displayed and in ACT_STAGE_ON. Only the id expression needs to change. The table side already defines activity ids as named values, and the 3v3 entry is ACTIVITY_ID_3V3. Since GetActivity takes a uint, I cast the enum value explicitly, the same way the other lookups across the project are being converted. A local constant in this file is a weaker choice because it would duplicate the table definition and could drift from it.

The main thing to confirm is that ACTIVITY_ID_3V3 really equals 18. If it doesn't, the unlock checks would quietly look up the wrong activity. A small test should pin the enum value to 18 and show that both conditions resolve the same adapter as before. The open, display and state gating stays as it is.